Pages converted from plain text become unreadable once they are opened on the board. The board paints every opened page in its black slide colour, and the text disappears into it. Text pages should stay white behind their text whatever background the board gives them.

Web archives (.mht) whose page points at a picture by its web address should be laid out as the page actually looks, with the picture that the archive itself holds under that address. These archive pages should split into the right number of pages.

The text-document test now takes the page's first object and casts it to DrawString. The page itself is created with a white back colour, but the board sets each opened page to its black slide colour, which hides the text. Because the board overwrites the page colour, I am putting a filled white rectangle the size of the page under the text instead of relying on that colour. That rectangle becomes Objects[0], so the test has to find the string with OfType<DrawString>().Single() and keep checking that the pages together hold the whole text in order. To pin the visible result, the test sets the first page's BackColor to Color.Black, renders it with ToImage, and expects white at the pixel at Width-2, Height-2. That spot is probably blank margin rather than glyphs, but I should confirm the text never reaches it.

The web-archive case now uses a quoted-printable body reused from the HTML test under a file:/// location, which tells nothing about resources inside the archive. I'll replace it with an 8bit HTML part at an http address. That part holds one img with width 10 and height 1000, pointing at a second, base64 PNG part stored under its own address. The PNG is a 1×1 black bitmap built in the test, and the test has to call System.Convert because Convert is the test's own helper. At an 800×600 page size, 1000 pixels should give two pages. Because the size attributes probably reserve the space even when the picture fails to load, the page count alone may not prove the lookup worked. I may want a stronger check there.

The file probably needs System.IO, System.Drawing.Imaging and System.Linq in scope, which still needs a look. The directory loader's one-document path and the archive test are separate pieces that go in alongside this.